The service-sheet view has confusing local names that make its photo and WhatsApp handlers harder to read and review. A value holding a picked photo's file path is called a folder path, and in one handler it is read and never used. The full wa.me contact link is named as if it were only an encoded message. The formatted phone number lives in a one-letter variable that is first assigned a value that is immediately overwritten. I want these handlers to read plainly and match the naming in the sibling view, with no change to what the user sees or what gets sent or saved.

Today, after the user picks an evidence photo, the handler copies `mediaFile.Path` into `folderPath` and never reads it before `mediaFile.Dispose()` and `contarfotosevidencia()`. In the other photo handler the same name does real work: it is the path passed to `File.ReadAllBytes` to get the image bytes. In the WhatsApp handler, `encodedMessage` is the whole wa.me link with the escaped short message appended. The number is built by assigning `phoneNumber.ToString()` to `a` and then replacing it with "593" plus `phoneNumber.Substring(1)`. None of this is wrong at runtime. The names simply describe the wrong thing.

My plan is to rename, not restructure. I will drop the unused path variable entirely, since nothing reads it, rather than give it a better name. In the second photo handler I will rename it `filePath`, because it points at a file. I will rename the link to `urlWhatsapp`, and build the number in one statement as `numeroTelefono`, removing the dead first assignment. These are the same names the sibling view is moving to for its identical share flow, so the two views will read alike. I am deliberately not pulling the message building into a shared helper. That would be a wider change than this cleanup needs.

Behaviour has to stay identical. The 10-character length check still runs before the number is built, so `Substring(1)` only ever sees a ten-character value. Removing the unused read of `Path` does not affect `Dispose()`, which still runs. A test should check two things. First, the number and escaped text passed to `Chat.Open` match the current output for an input like 0991234567. Second, the bytes stored for a picked photo come from that photo's own file.